A tax return in the data model can only ever hold the group of its own template. Adding a state or city return is refused, removing one always fails, and listing groups or their forms shows just the main group. Itemized fields also never open their statement. So the add-state and remove-state commands cannot work, and a state added through the interview is not handled like a real group. Returns should keep their state and city groups across save and reopen. Subscribers should hear when a group is added or removed. Asking for an itemized field's statement should return it.

Right now the service treats a return as a single group. `EnumerateGroupCopies` builds one copy from the return's template. `CreateGroupCopy` throws `InvalidGroupTemplateId` for any template other than the return's own, and otherwise just hands back that copy. `RemoveGroupCopy` rejects the own template with `InvalidGroupCopyAddress` and answers everything else with `GroupCopyDoesNotExist`, so it can never succeed. `EnumerateContainerCopies` makes one list for the whole return, and `CreateItemization` always returns null. The root of all this is that `GroupCopyOf` takes a `TaxReturn` and reads `r.Template`. Nothing in the service can describe a group other than the template's own.

The fix starts with the return itself. It needs to carry its groups, with its own template first and then any state or city templates. It also needs to be able to add and remove one. Once `TaxReturn` exposes `Groups`, `AddGroup` and `RemoveGroup`, I'll change `GroupCopyOf` to take a `ReturnTemplate`. Each group then maps to a copy directly, and the payee copy passes `r.Template`. I'd rather do this than special-case states inside the service, because the interview's state step has to land in the same place. Save and open probably also need to carry the groups, which I still have to check in the persistence code.

`CreateGroupCopy` will look the template up through `EngineApp.Current.Data.FindTemplate` and fail with `InvalidGroupTemplateId` only when no such template exists. A group the return already holds comes back as it is. I'll have `AddGroup` report whether it actually added the group, and raise `GroupCopyCreated` only then, so a repeated request doesn't notify twice. `AddGroup` must be called before the handler null check so it runs even when nobody subscribes. `RemoveGroupCopy` keeps refusing the own template. Otherwise it looks the address up in `Groups`. If the group is missing or `RemoveGroup` declines, it throws `GroupCopyDoesNotExist`. After a successful removal it raises `GroupCopyRemoved` with the removed group's copy. Both events carry `entry.Project`, which is why I switch from taking just `.Return` to keeping the `Entry`.

`EnumerateContainerCopies` becomes a loop over the groups. The `ParentCopies` filter now skips a single group instead of returning early. Each group gets only the return's forms whose template the group lists. `Primary` then means that group's first form, not the return's first. A return with no added groups behaves as before, as long as `Groups` always starts with the own template.

For itemization, the incoming args carry only a form address and a field index, with no project. So I'll ask `EngineApp.Current.ActiveReturn` to itemize the field and return args naming the statement's address. The result is null when there is no active return or the field isn't itemized. `Itemize` is new on the return. Form lookups that went through `ActiveReturn.Template.FindForm` would miss state forms, so those callers should use a return-level `FindForm` that searches every group.

Tests should pin down a full state round trip. Start a federal return whose copies have no agency scope. Add the state through the interview, save, delete the project and reopen it. The remaining copies should now show state scope and the state form should exist. Removing the state through the dialog should report exactly that state's address to `GroupCopyRemoved`, empty the removable list and make the form disappear. Another test should check that a plain field yields null from `CreateItemization`, and that an itemized one names its statement. Its lines should total into the field, and the total should drop when a row is deleted.